The filter condition row control wires its three combo boxes, the connector, field and operator, through fifteen separate property assignments in SetValues. Each combo repeats the same five-property pattern, and they differ only in source, display member, value member and FilterDetail column. SetControls uses a full if/else just to set Enabled and Visible to the same value. This is hard to read and easy to get wrong when another condition field is added. Please tidy this code without changing behaviour. Every combo must still bind to the same lists and the same FilterDetail columns.

Today SetValues builds condNum from _conditionNum and sets five binding properties on each of cboConnector, cboField and cboOperator. Those properties are BindingSource, BindingSourceDisplayMember, BindingSourceValueMember, BindingValueSource and BindingValueSourceMember. BindingValueSource is always "FilterDetail". The other four vary per combo. The connector uses "mlist" with "Cond"+n+".mvalue" for both members and column "cConn"+n. The field combo uses "mfields" with "Field"+n+".fieldlabel" and ".fieldname" and column "cField"+n. The operator uses "mlist" with "Oper"+n+".mvalue" and column "cOper"+n. The repetition buries the few values that actually differ, so a typo in one member string would be hard to spot.

I'll pull the shared pattern into a small private static helper. It takes the mmComboBox plus source, display member, value member and target column, and hard-codes "FilterDetail" as the value source, since all three combos use it. Each combo then takes one call that shows its parameters side by side. I'm not extending the helper to txtValue. It is a text box with only BindingSource and BindingSourceMember, and it binds FilterDetail directly rather than a list, so I'll leave its two lines as they are. I also won't pass the value source as a parameter when every caller uses the same one. The type is spelled out fully qualified as MiraLix.MM.Main.Windows.Forms.mmComboBox. That avoids relying on a using directive this file may or may not already have.

In SetControls the condition is ConditionNum <= conditionCount + 1. Both branches set Enabled and Visible to the same boolean, so I compute that once and assign it to both. The comparison stays exactly <= conditionCount + 1. The row just past the last used condition must still appear so the user can add another one. The rest of SetValues stays the same: SetConnector, disabling the control, and hiding it unless ConditionNum is 1.

Nothing outside the control should need changing, because the public methods keep their signatures. A test should check each combo's five binding properties after SetValues for a couple of condition numbers, especially that cboField's display member is fieldlabel and its value member is fieldname. For SetControls, it should check that a row with ConditionNum equal to conditionCount + 1 is enabled and visible, and that the next one is disabled and hidden.